InstallAsync in SetupWindow has a couple of awkward declarations. One is a null string written as a cast. The other is a redirect-disabled handler held in a local variable that is used only once. The cleanup should make these read plainly, so the install flow is easier to follow, with no change in behaviour.

At the top of InstallAsync, cache is declared with `null as string`. That only works as a way to give `var` a type, and it reads oddly. Spelling the type out as a plain string set to null says the same thing directly. Further down, redirectHandler is built as an HttpClientHandler with AllowAutoRedirect set to false. It then goes straight into the HttpClient constructor and is never used again. Moving the handler's construction into that call removes a name nobody reads.

Behaviour should not change. When constructed with just a handler, HttpClient owns it, so the `using` on http still disposes the handler along with the client. The handler's lifetime is unchanged. Timeout stays at InfiniteTimeSpan and AllowAutoRedirect stays false. I would still check that nothing later in the method refers to redirectHandler. No test is needed beyond the install flow still handling redirects manually as before.